When a request fails because of bad user input, such as an invalid account entry or a malformed update feed, the app returns a generic server error instead of a clear message the UI can show. Such failures should come back as a 400 with the reason as a JSON error. Separately, the directory where the Reynolds parts files are written is fixed. It should be settable in configuration, with the current location kept as the default.

In the startup file, the host registers everything as singletons and then adds middleware. Validation in Accounting goes through Accounting.Require, which throws ArgumentException. The update check throws InvalidDataException when the release feed redirects, answers with an error status, or carries the wrong product, schema or version. Nothing converts these exceptions, so they probably surface as 500s, which reads as a crash. I'll add a middleware early in the pipeline, ahead of the license gate, that catches ArgumentException or InvalidDataException and writes status 400 with `{ error = message }`. The filter also requires `!context.Response.HasStarted`, because once headers have been sent I can't change the status. In that case the exception should keep propagating. I prefer this to try/catch in every endpoint because the rule checks are spread across many services. A test should send a request that trips Require and check for a 400 with the message in the body. It should also confirm that unrelated exceptions still come back as 500.

For ReynoldsPartsWriter, I'll replace the type registration with a factory that passes Store, TimeProvider, a logger and the "ReynoldsPartsDirectory" setting, falling back to "C:\\DCS2DSP". This probably means the writer's constructor gains a directory parameter. I still need to check that TimeProvider is registered, or GetRequiredService will throw at resolve time.